The profile and smart-card code uses profile types, card types and error details under names that do not match the identifiers the rest of the project uses. For example, it uses certificate-only, Microsoft-VSC and YubiKey-specific names where the rest of the code uses Sw, Vsc, Hybrid, Yubi and Sc. The error detail for a smart-card GUID mismatch is also inconsistent. This file, and the code that depends on it, should use the same member names as everyone else. Creation, provisioning, available operations and reported errors should then behave consistently, and callers should get the error details they expect.

Right now this file switches on profile types named CertificateOnlyProfile, MicrosoftVsc, MicrosoftVscDeprecated, CertificateOnlyProfileWithYubikey and CertificateOnlyProfileWithJava. It maps card types CardOs, Thales, Nxp and YubiKey to display names. When the stored smart-card GUID does not match the resolved reader name, it throws SmartCardNotFound. Neighbouring code such as the key repository and the provisioning path is being moved to ProfileType.Sw, Vsc, Hybrid, NextVsc and Yubi, and SmartCardType.Yubi as well. This file is out of step with that vocabulary, so it has to be brought in line.

The fix is a straight renaming of references, not new behaviour. The certificate-only profile becomes Sw, MicrosoftVsc becomes Vsc, and the deprecated Microsoft VSC becomes Hybrid. The YubiKey and Java local profiles become Yubi and Sc. The card types become CardOS, Gemalto, JCOP3 and Yubi. The GUID mismatch throws AssociatedTokenOrCardNotFound, which matches what the provisioning target will throw when no temporary profile is found. I will keep the user-facing display strings exactly as they are ("CardOS", "Thales", "NXP JCOP3", "YubiKey"), so that only the enum identifiers move. I could add aliases or translate at the boundary, but that would leave two vocabularies in the code. Renaming at the use sites is simpler and keeps the switches readable.

I need to watch the switch ordering. In the metadata factory, the IsMicrosoftVscType guard still comes before the Sw arm, and the IsOtpType and deprecation fallbacks stay behind it. The stored-profile factory must still reject any type other than Vsc, Hybrid, NextVsc and Sw with the same ArgumentException. In the available operations, ChangePin stays on for everything except Sw, and Import stays limited to Vsc. For local card profiles, only a Yubi card gets a Yubi profile, and every other card type gets Sc. TemporaryCardType keeps carrying the card type through, which the provisioning path checks against SmartCardType.Yubi.

The rename also reaches other files. Provisioning, the key repository and KeyPurpose names, the JSON field parser, the renew target, the certificate check and NextVsc provisioning all need matching error details and enum members. Those are being aligned alongside this file. I should probably still search the rest of the project for any remaining references to the old member names.

Tests should check a few things. The GUID mismatch should surface AssociatedTokenOrCardNotFound. The stored-profile factory should build a VscProfileMetadata for both Vsc and Hybrid, and should throw for an unsupported type. The available operations should report ChangePin false and Import false for Sw, and Import true for Vsc. Creating a local card profile should yield type Yubi for a Yubi card and Sc for the others, with unchanged display names such as "Thales" for Gemalto.